WelvanoLocalStarter resolves its native constructor handle, but the managed wrapper has no constructors. Managed code therefore cannot create a new instance, and it cannot wrap an existing native object by pointer. Add both ways of constructing it, matching the other starter wrappers.

The class's static setup already fills NativeMethodInfoPtr__ctor_Public_Void_0 from the class pointer with token 100663486. Nothing consumes that handle, though, because the class declares no constructors. The pointer-based constructor is what the interop layer probably needs when it hands back an existing native WelvanoLocalStarter. The parameterless one is what managed callers need in order to create one. WELVANOStarter is gaining the same pair, so I follow that shape. The pointer overload just passes the pointer to the base. The parameterless overload allocates through il2cpp_object_new with the stored class pointer, chains to the pointer overload, then runs the native .ctor through il2cpp_runtime_invoke and raises any exception it returns.

I chain through this(pointer) instead of duplicating the base call. That keeps a single path that binds the wrapper to its native object. A test should construct both ways, confirm the wrapper's pointer is non-zero (or equals the one passed in), and confirm a native constructor exception surfaces as a managed one.